The hero's casting animation plays its phases in the wrong order. When a cast begins, the hero goes to the clip's end section, and when the cast finishes it goes to the start section. A cast should open with the clip's start, hold on its loop while casting, and close with its end, so that casting skills look right. This needs a test covering the whole sequence.

In UpdateCastingState, a state change is detected by comparing isCurrentlyCasting with _isCasting. The branch then checks _isCasting, which still holds the old value, to pick the next state. So a cast that is starting (old value false) enters End, and a cast that is ending (old value true) enters Start. The doc comment even records this backwards behaviour. The fix is to branch on isCurrentlyCasting, the new value. I will keep the change-detection check and the every-frame Loop path as they are, and reword the comment. Flipping the two ChangeState calls would do the same job, but branching on the new value reads directly as "a cast began".

The test should use a real Animator and a 4 s CastingAnimationClip on HeroSkillHandler. Per its own comment, the clip's offsets (start 0, loop 0.52 s, end 2 s) normalise to 0, 0.13 and 0.5. It should check that once the first cast has begun, Casting is true and CastingLoopOffset is 0.13. When Casting turns false, the offset should be 0.5. When the next cast sets Casting again, the offset should be 0. One step later it should be back at 0.13, with CastingLoopProgress equal to Time.deltaTime / 4. That last check pins the Start → Loop handoff.